In the method that asks the host callback to build the component cache, the local variable holding the returned dictionary parameter is named component_cache. It sits next to the field componentCache_ and uses a different naming style from the rest of the code, so it is easy to confuse the two. Rename it to match the surrounding camelCase convention and make clear that it holds the callback parameter, not the cache itself. Behavior must not change.

The method fills a DotNetCallbackArgs with a "CreateComponentCache" string and a "Components" list of ifcGuids and invokes handler(view_, args). It then reads the "ComponentCache" string map back through GetStringMapParamByName. If that map is non-null, the method copies its Value into componentCache_. It returns true when args.Handled is set and the cache is non-empty. The local that receives the map is called component_cache. That is snake_case, and it differs from the member componentCache_ only by case and an underscore, so a reader can easily mix up the parameter object and the stored dictionary.

I'll rename the local to componentCacheParam. That fits the camelCase style and says the variable is the callback parameter wrapper. It is a local rename only. The null check, the assignment from .Value, and the return expression stay as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing tests of cache creation should keep passing without any edits.